The test helper that answers dialogs only answers a given form once. If code under test shows the same dialog instance again, for example one message box asking about each file in a local delete, the second prompt is never answered and the test hangs. Each showing should be answered, and the form's Tag should be left alone.

Right now `Answer<T>` runs a 50 ms timer that looks through `Application.OpenForms`. It hands over the first visible form of type T whose `Tag` is not "answered", and then sets `Tag` to "answered". That mark stays for the life of the form. A form that is hidden and shown again is skipped for good. The helper also overwrites a `Tag` the form might use itself. The delete flow probably reuses one `FrmMessageBox` for every file, so a test that answers No and then Yes to all never gets its second answer.

I'll keep the answered forms in a list that belongs to the timer's closure and leave `Tag` untouched. When I answer a form, I'll hook its `VisibleChanged` event to drop it from the list. Once it is hidden, the next time it is shown counts as a new showing. The event handlers pile up over repeated showings, but removing a form that is not in the list does no harm. The delete test should check that exactly two boxes are answered and that one file remains.